The wake selection in WakeGroup keeps the index of the one visible wake in a local called `num`, which says nothing about what it holds. It should be renamed so the loop reads as "show the wake at the chosen index." Behaviour must stay exactly the same.

Right now the method floors `Environment.Instance.Speed * m_Wakes.Length` and clamps the result to `m_Wakes.Length - 1`, so four wakes at speed 0.6 pick index 2 and any speed of 1 or more picks the last. It stores that in `num`, and the loop compares each `i` against it to call `SetVisible`. The arithmetic is fine. The only problem is that `num` hides its meaning, and the comment above it has to carry the explanation. I'm renaming it to `visibleIndex`. I'm not adding a helper method because the expression is used once and the comment already documents it.

The same kind of rename is going into the sibling classes (`drift` in Wake, `camPos` in Environment, `centre` in SoundManager, `index` in SpeedObjectManager), so this one matches them. Nothing else references the local, and the transparency call is untouched. A test only needs to show the same wake visible for speeds such as 0.6 and 1.5 before and after the rename.